The shared DT library renamed several enum members and now also exposes an optimization number formatter type whose short name no longer resolves cleanly. The watcher's stopping-information class no longer compiles against it. It still uses the old quantity-type names (OptTarget, OptAdjustable, OptConstraint) and the old which-solution names (BestSolution, OriginalSolution, the last-trial variants), and it declares its formatters by the bare type name. The class needs to build against the current library again. Formatting and constraint lookups must behave as before, since VBA callers depend on them.

The class keeps three non-serialized formatter slots and an initialized flag. The target formatter and one formatter per adjustable cell are built with the fully qualified Galvator.DT.XLUtil.OptimizationNumberFormatter constructor, and each is tagged with an OptQuantityType. FormatOptimizationValue throws a ConstraintException when the formatters are not initialized. Otherwise it picks a formatter by quantity type and returns an empty string when the adjustable or constrained array is Nothing. GetConstraintValues maps an OptimizerWhichSolution onto the best, original or last constraint array.

The problem comes from the library. The members these branches switch on now have new names: TargetCell, AdjustableCell and ConstrainedCell for quantity types, and Best, Original and Last for solutions. The related classes move to the same names, and OptProgressInformation calls GetOptimizationResult with Original and Last. The bare name OptimizationNumberFormatter in the field declarations, the TargetFormatter property and the local v_Which probably no longer resolves unambiguously. I will qualify those as DT.XLUtil.OptimizationNumberFormatter, the form OptWatcherConfiguration and OptWatcherWindow adopt. The FormatOptimizationValue parameter goes the other way, from Galvator.DT.XLUtil.OptQuantityType to plain OptQuantityType. The value it receives is then the same type that the Select Case labels and the constructor arguments use.

I could add an Imports alias or spell out the Galvator prefix everywhere. I prefer matching the sibling files, so the whole watcher reads one way and a later rename touches predictable spots. The constructor calls already use the longer Galvator form. I leave them alone because they still name the same type. The file notes that public members are visible to VBA. TargetFormatter and FormatOptimizationValue are public, so I still need to check that the retyped parameter and property look the same from the VBA side. In particular, the numeric values of the renamed members should not have shifted under existing macros.

The edge-case behaviour should not move. The uninitialized guard still throws, including on a deserialized instance, whose flag is not carried over. A missing adjustable or constrained array still yields an empty string, and a bad p_Index still throws IndexOutOfRangeException. In GetConstraintValues, an unmatched value still leaves p_ConstraintValues untouched. The last-trial branch is the one spot I have to reason about carefully. The old enum had three separate last-trial modes, and the comment says they share one stored array. I need to check how the renamed enum represents those modes and make sure the Case list covers every member that should land on LastConstraintArray.

Other code moves with this. OptProgressInformation switches to the renamed EvRunStatus members (Initializing, Optimizing, MarkToStop), to OptimizerAnalysisType.Standard, and to the new solution names. OptWatcherWindow's output formatters move to OptimizerStatistic.Mean, StdDeviation, Minimum and Maximum and are tagged as TargetCell. The EF constraint formatter in OptWatcherConfiguration becomes ConstrainedCell. Any other callers that pass the old names still need a search.

A test should check several things. FormatOptimizationValue must throw before initialization. It must route TargetCell to the target formatter and AdjustableCell to the indexed adjustable formatter. It must return an empty string for ConstrainedCell while that array is Nothing, and throw for an out-of-range index. GetConstraintValues must hand back BestConstraintArray for Best, OriginalConstraintArray for Original and LastConstraintArray for Last.